If a day's processing throws during the finance catch-up, the save is left with its Days set to the day that was being processed instead of the real current day. The current day should always be restored after the catch-up, even when processing fails partway through.

The catch-up loop advances f.LastFinanceDay one day at a time and sets save.Days to that day before calling ProcessDay, because the services date their work by save.Days. It only puts save.Days back to the captured today after the loop finishes normally. If ProcessDay throws, the reset never runs, and the save keeps an earlier day as its current day. That probably corrupts later date-dependent logic and anything saved afterwards. I'll wrap the loop in try/finally and restore save.Days = today in the finally. That is the smallest fix, and the exception still propagates, so callers see the failure.

LastFinanceDay is incremented before processing. After a throw it already counts the failed day as processed, so that day won't be rerun. I'm leaving that as it is. The 3000-day guard is unchanged. A test should make ProcessDay throw midway and assert that save.Days equals the original today afterwards. Another test should confirm that normal catch-up still ends on today.